In the IntegratedPeripherals loop that builds one UI entry per row of Al, the freshly instantiated GameObject sits in a local called GET. The name reads like an HTTP verb or an accessor, not a shop entry. Anyone maintaining the block that sets the sprites, name, price, text and button state has to work out what GET refers to. The local should have a name that plainly says it is the list entry being built, with no change to what players see or how rows behave.

Right now each pass of the loop clones Obj[data] into a local named GET and parents it under Pos[data]. It sets the background sprite from "picture/getthecheesetosickbay/0000020" and the child "Image" sprite from al[5]. It fills the "name", "price" and "Text" labels from al[1], al[4] and al[0]. It activates the entry, names it "A_" + i and resets its scale. Last, it toggles "Image1" and the Button depending on whether al[3] equals "2". Every line refers to GET, and in C# an all-caps name suggests a constant or an HTTP verb. That makes the block harder to scan than it needs to be.

I plan to rename the local to item and leave every statement otherwise untouched. That keeps the parent path, resource paths, child lookups, label indices, the "A_" naming and the al[3] check exactly as they are. I considered something more specific like entry or row. I'm choosing item because it is short and fits a shop-style list. I also considered a larger cleanup, such as caching transform or pulling the repeated Find/GetComponent calls into a helper, but that would mix behavior risk into what should be a pure rename, so I'm holding off.

The variable is local to the loop body, so nothing outside that scope can depend on it. The only thing to watch is a clash with another local or field called item in the same method or class. That still needs a look before I rename, because a field of that name would be shadowed. No test should change behavior here. A check that the entries still come out named "A_0", "A_1" and so on, with "Image1" hidden and the button disabled when column 3 is "2", would confirm nothing shifted.